The shared HUD command set stops at the raw key press. The media application cannot bind or react to typed characters, web lookups, settings, options, chapter skipping, episode-list filters, window and fullscreen modes, zoom, volume, or debug actions like screenshots and FPS. Each of these needs a named command that a keyboard binding can fire.

Today the enum's last member is KeyPress, a raw key press meant for handling outside menu navigation. The application's default bindings and its form input controller need commands that do not exist yet. One is a command for a typed character that carries the char as its tag. The others are the Return+Alt fullscreen switch, F5 for the web lookup, and F1, F2, F3, F9 and F11 for garbage collection, screenshot, FPS, mouse position and mouse toggle. The command list is the vocabulary that bindings and pages share, so widening it is simpler than special-casing keys in each page.

I add the members after KeyPress, so the values that already exist keep their numbers. That probably matters if anything stores commands numerically. Several names do not match what they do. ChangeState cycles the episode filter, ChangeProgramState toggles volume labels, Rename marks an episode watched, and LargeValue toggles offline titles. The reason for these names is unclear, so doc comments state each meaning. Bindings are probably stored by name in input.xml, so these names should stay stable. A test should check that an unbound printable key fires the typed-character command with its char as the tag, and that a bound key fires only its command.